The expression-node classes in the Prirara.Compiler namespace no longer build against the shared code model. They still refer to older type names for expressions, field records, resolved types and source spans, and these no longer match what the rest of the compiler and the CodeModel side use. NullExpression declares an override of ValueKind while deriving only from IStatement, which cannot compile. The context class near the top also lacks members that its interface probably now requires. I want this file to compile and to use the same node, symbol, type and position types as its neighbours, with no change in behaviour.

This file declares the compiler's expression nodes: BinaryExpression, ConditionalExpression2, the TypedExpression base, CastExpression, MemberAccessExpression, NullExpression, the local, parameter, call, index, assignment and return nodes, plus DeclarationInfo and a context class whose Getter, Scope and Span all return null. Today these nodes, apart from NullExpression, derive from Expression and store other Expression values. They also use ItemRecord for a declaration's location, ResolvedType for the branch types of a conditional, and SourceSpan for positions. The files that change alongside this one already use ExpressionNode, TypeReference and SourcePosition, with ElementBase now creating and exposing a SourcePosition. This file therefore disagrees with its neighbours about the very base types it builds on.

The cause is a rename in the shared model that this file has not followed. I move every node base and every child-expression field, constructor parameter and property to ExpressionNode. DeclarationInfo.Location becomes FieldSymbol, the conditional's TrueType and FalseType become TypeReference, and the context's Span and LocalVariableExpression's span parameter become SourcePosition. NullExpression is a real defect, not only stale naming. It overrides ValueKind, but IStatement provides no virtual member to override, so it has to derive from the expression base like its siblings. The file also needs the CodeModel namespace and a namespace named ڄ in scope. That second name is unclear, but two of the sibling files import the same pair, so I match them.

I could add a using alias mapping Expression to ExpressionNode instead of editing each signature. Another file already aliases DeclarationInfo this way. I reject that here. TypedExpression has a property named Expression, so an alias sharing that name makes the code harder to read, and it would keep the stale name alive in public signatures other files now read as ExpressionNode. Renaming the types directly keeps one vocabulary.

The context class must satisfy whatever interface it implements, and that interface probably now asks for a static flag and a way to look up a local's type by index. I give it IsStatic returning false and GetLocalType returning null for any index. This fits its existing contract, where SelfType is always null and Scope and Span are null as well. Returning null instead of throwing keeps callers that probe these members working the same way as they do with Getter. I still need to check that callers already handle a null Span and will also handle a null local type.

There are edge cases to look at. LocalVariableExpression copies the incoming span with this.Span.CopyFrom, so SourcePosition needs a CopyFrom with the same copying semantics. The copy also has to stay separate from the caller's instance. DeclarationInfo's parameterless constructor and the parameterless node constructors still leave their fields null, and I keep that. AssignmentExpression's IField value and CastExpression's MethodSymbol target keep their current types. Other users of these nodes across the project, such as the parser, the emitter and anything that reads DeclarationInfo.Location as an ItemRecord, probably need the same renames. I will search for the old names after this file builds.

A test should pin down that NullExpression is an expression node and reports ValueKind.Null. It should check that the context class returns false for IsStatic and null for GetLocalType, Scope and Span. It should confirm that BinaryExpression and ConditionalExpression2 keep their constructor arguments and leave Location and Result null. Finally, it should check that a LocalVariableExpression built from a SourcePosition holds its own copy, so that changing the source position afterwards does not change the node's Span.